The main form's designer code still uses the auto-generated names menuItem2 and menuItem3 for the two separator entries: one in the log tab's context menu and one in the main menu. Every other menu item has a descriptive name, so these two stand out. When reading or editing the form, it is hard to tell what they are or which menu each belongs to. I'd like them named so it is clear they are separators and they can be told apart. The menus must look and behave exactly as they do now.

The form's InitializeComponent builds two menus. The log tab's contextMenuLog holds menuItemLogSaveToFile, then menuItem2, then menuItemLogMailTo. The main menuItemMenu holds menuItemGetTime, menuItemSyncronize, menuItem3, and then the "Go" items. Both menuItem2 and menuItem3 have Text set to "-", which in Windows Forms menus renders as a separator line. Neither has a Click handler. They exist only to split the menus visually. Their generic numbered names are the designer's defaults, and they are the only unnamed-looking fields beside descriptive ones like menuItemGoTime and menuItemLogMailTo.

The need is purely about readability. A reader who sees menuItem2 among the field declarations cannot tell it is a separator without hunting down its Text assignment. The numbers also hint at nothing: 2 is in the context menu and 3 is in the main menu. I want names that say what the items are.

I'll call them menuItemSeparator1 and menuItemSeparator2. That keeps the existing menuItem prefix convention and makes the role explicit. I'm assigning 1 to the context menu's separator and 2 to the main menu's, following the order in which they are constructed in InitializeComponent. I considered more specific names like menuItemLogSeparator and menuItemMenuSeparator, which would tie each one to its parent. The numbered separator form is shorter and still unambiguous, and these items carry no behavior, so a generic label is enough. Another option is dropping the fields and creating the separators inline in the MenuItems.Add calls. That would break from how the designer serializes components and could be undone the next time the form is opened in the designer, so I'm keeping them as fields.

Each rename has to be applied consistently everywhere the field appears:
- the constructor call near the top of InitializeComponent
- the MenuItems.Add call that places it in its parent menu
- the designer comment header above its property block
- the Text assignment
- the private field declaration at the bottom of the class

Insertion order into each MenuItems collection stays the same, so the separators keep their positions between the same neighbours. The "-" text stays too.

Since the field is private, the only other place it could be referenced is the other half of this partial form class, the hand-written code file. Nothing there should touch a separator, but I still need to search the project for menuItem2 and menuItem3 so no stale reference breaks the build. If the form has a .resx with entries keyed by these names, that needs checking as well. Menu items on this platform probably don't serialize resources that way, but it's worth a look.

For verification, the key point is that behavior is unchanged. The project should compile with no leftover references to the old names. Opening the form in the designer should show both separators in their original places. On the device or emulator, the log context menu should show Save to file, a divider, then Mail to. The main menu should show Get time and Syncronize clock, a divider, then the Go entries. Nothing needs a unit test. A compile plus a quick visual check of both menus covers it.